The book screen's unit voice panel builds its playlist by filtering voice master entries on kind names that do not line up with the single voice-kind enumeration that the battle, garden, home and event code now use. The panel should pick its lines from that shared set of kinds. It should keep the four-group play order, drop entries without a label, and only take entries whose kind_code matches the unit. Callers should also be able to set up the panel without passing a close callback, since not every screen that hosts it has one.

Right now the panel clears _voiceMasters and appends four filtered groups in a fixed order. It compares a.kind directly against VoiceMasterVO.Kind members (K502FriendShip, K511OtherFriend, K3Lobby, K4OwnerPageView). Other call sites compare against (int)VoiceMasterVO.KIND_ENUM members, so a.kind is probably an int, and the direct enum comparison here is out of step with them. The project has been carrying several parallel kind enumerations (Kind, KIND, VoiceKind, KIND_ENUM), and everything else is converging on KIND_ENUM. I'd rather follow that here than keep a second naming alive in one screen. The four groups become SUMMON, ROOM, START_BATTLE and WIN_BATTLE, each cast to int like the other sites.

The label check, the kind_code == unitCode check and the order of the AddRange calls all stay as they are, so playback order still follows group order. The comment above the calls still talks about friendship, other friend, lobby and owner page, so it needs a look to see whether it should be reworded to match. _voiceIndex still resets to 0, and an empty list still leaves the button hidden, which protects the modulo. I'm also giving onClickClose a null default. That means _onClose can now be null, and I need to confirm the close path checks for null before invoking it. The Jalriren.UI.Touch using appears unused, so I'm dropping it, after checking nothing in the file still needs that namespace.

A test should seed voice masters for one unit code with entries of all four kinds, some without labels and some for another unit. It should assert that only labelled entries for that unit appear, in the order SUMMON, ROOM, START_BATTLE, WIN_BATTLE. It should also check that with no matching entries the list is empty. A second test should show that calling Initialize with only the cursor callback and then triggering close does not throw.